The test harness's command language is too thin. A script cannot drag across the screen, cannot say what device and screen size it is running on, and cannot see an object's rotation or a camera's viewport. Because of that, tests drop down to raw Input, Screen and SysMgr calls. A typo in a script, such as an unparsable number, a missing argument or an unknown orientation name, throws out of the runner instead of being reported. I want scripts to be able to drag, to set the platform and resolution, and to see rotation and camera rect when showing an object. A bad or missing value should be reported and count as a failed command.

Right now `Command` splits the line and switches on the first word. Every argument is parsed inline, with `float.Parse` and the invariant culture or with `Enum.Parse`. If an argument is missing, `a[1]` throws `IndexOutOfRangeException`. A garbled number throws `FormatException`. `Enum.Parse` also accepts numeric strings like "7", so `orient 7` quietly sets an undefined orientation. `track` treats anything other than "found" as lost. None of this is reported in a script-friendly way. The exception either escapes to whoever runs the script, or it succeeds in the wrong way.

I'll move the switch into a private `Carry` and have `Command` wrap it. The wrapper catches only `FormatException`, `IndexOutOfRangeException` and `OverflowException`, prints "# bad or missing value: " followed by the line, and returns false, the same outcome as an unknown command. I'm deliberately not catching every exception, because a real bug inside a handler should still surface. For enums I'll write a small `Named<T>` that requires `Enum.IsDefined` before parsing, so numbers and unknown names throw `FormatException` and fall into the same path. `track` gets an explicit check that its second argument is "found" or "lost". A short `F` helper removes the repeated culture argument from every float parse.

Dragging is the main gap. Tests currently press, frame, move, frame and release by hand, and some move and release in the same frame, which is not what a finger does. The new `Drag(from, to, seconds)` presses and runs a frame. It then moves along a linear interpolation in `steps` increments, where `steps` is the time divided by `Host.FrameTime`, rounded, and at least 1. It runs a frame after each move, then releases and runs a final frame. The minimum of one step means a very short drag still produces a move. The script syntax is `drag x1 y1 x2 y2 [seconds]`, defaulting to 0.1 like `touch`.

`device Platform width height` sets `Application.platform`, `Screen.width` and `Screen.height`. I parse all three values before assigning any of them, so a bad height doesn't leave the platform half-changed. Tests that set `SysMgr.os` or the screen size by hand can then say "device IPhonePlayer 1136 640" and load Init. That probably lets the real startup code derive the OS and frame rate, which is better than poking internals.

`Describe` needs more detail so tests can assert through `show` rather than reaching into transforms. I'll append the Euler angles only when the rotation isn't identity, meaning `|w|` is below 0.999999. That leaves existing output for unrotated objects unchanged. For a Camera component I'll add its `rect`, which helps with small-screen layout checks.

For tests: the wheel-spin test should use a short drag and then check that `show` contains a non-zero z rotation. The slide test should drag both vertically and horizontally. The small-screen test should use `device` and check the resulting target frame rate. I also want coverage for `orient 3`, `wait` with no argument and `track x maybe`, each returning false with the message and not throwing.